The work date passed to the SSP_TransactionSetProcesses stored procedure is sent as a culture-formatted short date string. Whether the procedure reads it correctly depends on client culture and server date settings, so day and month can swap or the call can fail. It should mean the same date everywhere.

Right now the command adds @WorkDate through AddWithValue using WorkDate.ToShortDateString(). That makes the parameter a string in the current thread's short date pattern. SQL Server then has to convert that text into a date using its own language and DATEFORMAT settings. If the client writes day/month and the server expects month/day, dates get silently swapped when the day is 12 or below, or fail to convert whenever the day is above 12. The result depends on the machine, which is the core problem.

I'll give the parameter an explicit SqlDbType.DateTime and assign WorkDate.Date. That keeps the old behaviour of dropping the time part while handing the server a typed value with no parsing step. I'm choosing this over AddWithValue with the raw DateTime so the type is fixed rather than inferred. I'm also avoiding a hand-formatted ISO string, because that still depends on conversion rules.

SqlDbType probably needs a using for System.Data, which needs a check. The procedure's @WorkDate declaration should also get a look: if it is a varchar that parses the text itself, it would need adjusting. A test should run under a day-first culture with a day above 12 and confirm the procedure receives the intended date at midnight.